The schema utility form's controls have generic or misleading names: the user-name and password boxes are "secondary" and "tertiary", the button that runs the build is "browseButton", and the likely browse button is "cancelButton". The code and tests are hard to read. Each control should be named for what it does.

Today the test fills in the file path, types "Admin" into `secondaryTextBox`, unticks some checkboxes through reflection, and then clicks `browseButton` to run the build. It then checks that the last UI message and `lbl_status` agree on whether the status is "Complete". I am renaming the fields and their `Name` strings to `userNameTextBox`, `userNameLabel`, `passwordTextBox`, `passwordLabel` and `buildButton`. The button that was `cancelButton` probably becomes the real `browseButton`.

The risk is that `Ui.Get` looks controls up by name string, so the compiler catches none of this. The bad case is that "browseButton" still exists after the rename but is now a different control. If the test stayed unchanged, it would click the wrong button instead of failing to find one. So the test has to use "userNameTextBox" and "buildButton". The checkbox names reached through `GetField` are unchanged. Event-handler wiring and other references in `Form1` still need a look. The test should still show that a build run from `buildButton` reaches "Complete".